The dispatcher calls in the app startup and update-shutdown code, like those in the sync view model, wrap their lambdas and method groups in explicit `(Action)` casts. The casts are noise. The calls should read cleanly and behave exactly as they do now.

The app code queues two pieces of work onto the UI thread with `Dispatcher.BeginInvoke`. The first is the tray show through `ShowFromTray`, which stays null-safe on `MainWindow`. The second is the update teardown, which stops `_updateTimer`, shuts down `_supervisor`, calls `AllowCloseForUpdate` and then calls `Shutdown`, each step in its own try/catch. Both lambdas are cast to `Action` first. That cast was needed when a lambda could not be passed straight to a `Delegate` parameter. With the language version the project probably targets, the lambda's natural type is inferred, so the cast only adds parentheses. I'm dropping it here and keeping the same style as the sync view model, which passes `RepaintIdentity` and `RaiseAll` as bare method groups.

Nothing else changes. The queued bodies, their order, the default priority, the per-step exception swallowing and the hard-exit task that runs whether or not the callback completes all stay the same. I still need to check that the language version allows natural-type inference, or the build breaks. There is nothing new to unit test. The build has to succeed, and a manual check should confirm that the tray show and the update shutdown still run on the UI thread.